In the tax rate service, the method that returns all tax rates collects its results in a list called `groups`. The name looks copied from another service and misleads readers about what the method returns. The variable should be named for the tax rates it holds, so the code reads correctly and is easier to maintain.

In `TaxRateAppService`, the method calls `SesamDalService.SteuersatzFindAll` with the working directory's full name. If any items come back, it reads the financial year begin and end and maps each item through `TaxRateMapper.ToTaxRate` into a local list named `groups`, then returns that list. The list holds `TaxRate` objects, not groups, so the name is wrong and probably came from copying another service. Renaming it to `taxRates` fixes this. It is a local rename only: the null and empty check, the mapping, and the return type all stay the same.

I am doing the same kind of naming cleanup in `PaymentTermAppService`. There, the variable `filename` holds the result of `CheckSage50UserSecurityAndLicense`, and I am renaming it to `workingDirectory`, which is the name `TaxRateAppService` already uses. Behaviour does not change, so no new test is needed. Existing tests should still show that an empty or null result gives an empty list.